Every event entity hardcodes its short event code as a string literal ("ce", "ca", "al" and others). Nothing ties these codes together, so a typo or a duplicate code goes unnoticed. The codes should have one shared, named definition. The small cleanups in each entity's string output can go along with this.

In CustomEventEntity the code field is the literal "ce". Its string method builds a StringBuilder, trims the trailing newline symbol into a local outString, and returns that local. The sibling entities hardcode their own literals the same way: "ca", "al", "ch", "cb", "di", "adrv", "lu", "tstr", "ss", "tr", "ts". Because the codes are scattered, a code can't be looked up or compared in one place. If some other code matches on these strings, that code probably still needs a look.

I'll point each entity's code field at a named member of a shared constants class, for example EventsConstants.CUSTOM_EVENT here. Each constant must hold exactly the old literal, because the codes presumably reach the serialized output. AdImpression's separate source "sdk" value is not an event code and stays a literal. In the same pass I'll drop the redundant outString local, which changes nothing. A test should pin each entity's emitted code to its previous value.